Looking up a cached file's record can run while another thread is using or tearing down the shared SQLite command and connection. This can produce failures or corrupt reads. Record lookups should be serialized with the other cache operations so concurrent callers get consistent results.

Right now GetRecord reads GetLastWriteTimeCommand with no synchronization. It null-checks it, clones it, sets the path parameter and executes a reader. Meanwhile the cache has a lock object, CacheLockObje, which other cache operations probably already take. The lookup runs outside that lock. A concurrent write or teardown can race with it. The null check and the clone can then see different states, and two threads can drive the same SQLite connection at once. Cloning the command doesn't help, because the clone still shares the connection.

The fix is to wrap the whole body of GetRecord in lock(CacheLockObje). That includes the null check, so the disabled case stays consistent with teardown. I'm reusing the existing lock instead of adding a new one so that lookups are serialized with whatever already guards writes. I still need to check that no caller of GetRecord already holds a different lock in the opposite order, which could deadlock. C# locks are reentrant, so callers that already hold CacheLockObje are fine.

A test should hammer GetRecord from several threads while records are written and the cache is disabled. It should check that there are no exceptions and that the returned times are correct.